Some older parts of the app reach web-protection dialogs through a separate legacy dialog-manager contract, not the current one. Today the web-protection dialog manager does not fulfil that legacy contract. Those callers cannot get the pause, root-certificate approval and setup-failure dialogs, including the retry and contact-support variants. They need the same dialogs, with the same retry behaviour, as current callers, and the dialog logic should live in one place.

NetProtectionDialogManager derives from DialogManagerBase and implements only INetProtectionDialogManager. It already has the real dialog methods: ShowPauseNetProtection, ShowApproveRootCertificate, and three initialization-failure methods that take a Func<Task> tryAgain callback. The multiple-times variant also takes a contactSupport callback. Callers written against the legacy contract, which I take to be ILegacyNetProtectionDialogManager with Legacy-prefixed members, have no implementation to bind to. I could copy the dialog bodies or add a separate adapter class. I'd rather have this manager also implement the legacy interface and make each legacy method a one-line forward to the existing method. That way the dialog identifiers, view models and retry wiring stay in one place, and the two paths cannot drift apart.

Each forward must pass its callbacks through unchanged and return the underlying Task, so awaiting callers see the dialog finish. It also needs a look whether the container registers this type under the legacy interface too. If the type is a single instance, both interfaces should resolve to the same object. Otherwise legacy callers may get nothing or a second instance. A test should call each legacy method and check that the matching current dialog is shown, and that tryAgain and contactSupport are the exact delegates invoked from it.